This test file's private Load helper builds the test dataset itself. It sets up the dispatcher, general information and the validation steps by hand, which copies what the shared test loader already does. Tests should get their data from one place, so that every test sees the same freshly loaded state.

The Load helper here creates a DispatcherAuswahl and fills DSPatients from Data/Brust_Test.xml. It sets GeneralInformation with Kennzahlenjahr 2024 and the related years, then runs MakeFirstValidationsAndSomeComputations, ComputeGesamtbetrachtung and ComputeAuffaeligkeitenKBAndEQ before picking the case by FallNummer. TestDataLoader.Load does that loading too, and it also runs further computations such as ComputeKennzahlenbogen, ComputeMatrixEQ and ComputeKaplanMeier. It used to load only once per run behind a _loaded flag. Now that other tests change the shared application data, it reloads for every test, so it is a safe replacement here. I call TestDataLoader.Load() and keep the Single lookup. The System.IO using is then no longer needed.

The extra computations probably don't change the FallRow fields these tests check, but I still need to confirm that. The existing assertions in this file should keep passing unchanged, and that is the test of this step.